The clock settings form has a text box for the clock ID whose control name is misspelled as "textBoxClocId". Anything that looks the control up by name has to repeat the typo, and that includes the UI tests that find it through Controls.Find. The misspelling spreads into every reference and makes the code harder to search and read. The control should carry the correctly spelled name "textBoxClockId", with no visible change to the form's layout or behavior.

The designer code creates a TextBox and stores it in the field textBoxClocId. It sets the control's Name string to "textBoxClocId", positions it at (167, 36) with size 149×20 and TabIndex 62, and adds it to the form's Controls. The field name and the runtime Name string both carry the typo. The test that drives the staging form finds the control with Controls.Find("textBoxClocId", true), so the typo reaches into the tests as well.

I'll rename the field and the Name string together to textBoxClockId. If I renamed only the field, lookups by name would still need the old string. If I renamed only the string, code would keep using the misspelled field. I'll also fix the designer comment header, the Controls.Add call and the private field declaration. Location, size and TabIndex stay exactly as they are, so layout and tab order don't change. Using the IDE's rename should be safest, because the designer and code-behind have to agree.

Other code still needs checking. The form's code-behind, probably in buttonSet_Click, reads the text box's Text to set CESIUM_CLOCK_ID, and that reference has to move to the new field or the build fails. I should also search the project for the string "textBoxClocId", in case a resource file or something else finds the control by name. The existing test should keep its behavior. It finds "textBoxClockId", enters " CLK-9 ", clicks Set, and expects CESIUM_CLOCK_ID to be "CLK-9". That confirms the lookup by the new name works and that trimming is unchanged.